Our hand-written Xamarin.Android binding classes, including DordarioStopwatchGraphData and its nested DisplayType, still override ThresholdClass and ThresholdType. The same boilerplate is repeated across many binding files. We want these peer classes reduced to the minimum the current runtime base types expect, so the bindings stay consistent and easier to maintain.

Right now each of these peer classes holds a static readonly _members built with XAPeerMembers. Three overrides all read from it. JniPeerMembers returns _members. ThresholdClass returns _members.JniPeerType.PeerReference.Handle. ThresholdType returns _members.ManagedPeerType. In DordarioStopwatchGraphData both the outer class and the nested DisplayType repeat this block. The two Threshold overrides only restate what _members already carries, so they add nothing. My plan is to drop both and keep the JniPeerMembers override as a one-line expression-bodied property returning _members. Leaving JniPeerMembers in place is what lets the base type find the right JNI class for each type, so I can't remove it as well.

Before I do this I still need to confirm that the Java.Lang.Object base in the Mono.Android version we target still marks ThresholdClass and ThresholdType as virtual and gets them from JniPeerMembers. I believe newer versions do, but I haven't checked it for ours. The same cleanup applies to the Twitter, Fabric and other binding classes. Some of them also declare an internal static new class_ref. Before I remove that I have to check that nothing calls it. The (IntPtr, JniHandleOwnership) constructors stay as they are. A build, plus a test that wraps a Java handle and checks that JniPeerMembers reports the expected JNI type name, should be enough to pin the behavior down.